The member profile edit page has no test coverage. Nobody checks that it shows the member's current details, that submitting the form stores every field, or that a bad birth date is rejected with its error message while the stored record stays untouched. A regression in this page could silently corrupt or lose profile data, so it needs a test.

The user-centre tests already cover signing in and order access, using helpers like NewMember, site.SignedIn, member.Get, member.Postback and site.Scalar. User_Edit.aspx has no coverage yet. The test should load the page as a fresh member and assert that the form is prefilled: the name appears in an input value, and the sex dropdown preselects 男, which is probably the default for a new member. It should then post every field, namely nickname, sex, email, birthday, phone, address and zip, and expect the success text 更改成功. After that it should read the row back from MelriTec_users in a single concatenated scalar query, so one assertion pins all seven columns at once.

The birthday is stored with whatever time part the page adds, so I compare only substr(bday,1,10). For the rejection path I post a new nickname alongside "not a date" and expect 出生日期填写出错. Then the nickname must still be 新昵称. That proves the rejected post does not write the nickname, and a partial update of that field does not slip through. A random name per run keeps the test independent of the others.